The static code analysis code names the user-module category of ModuleCategory inconsistently: Customer, Custom, Module and UserModule all appear. It should use one name, User, everywhere. That way every detector and dialog scans the same set of user modules, and the code builds against a single category name.

In this detector utility file, both getCalculatedAttributesAndIds and the query that finds attributes not covered by an index call GetModules(ModuleCategory.Customer). The comment on the first one says only customer modules are scanned. The other static analysis files each use a different member for what is meant to be the same thing: Custom in the suppression dialog, Module in the non-persistable entity detector, and UserModule in the commit-in-loop detectors, the tree view and the Java action lookup. I am settling all of them on ModuleCategory.User. That is the name two call sites, the tree view and the Java action lookup, already describe in their comments as "user modules". I will update the comment here to say user modules too.

Nothing else about these queries changes. The calculated-attribute list is still materialised with ToList, and non-persistable entities are still skipped in the index check. Whether ModuleCategory.User selects exactly the modules the old members did still needs a look. A test should check that only user-module attributes show up in both results.